The UI integration tests wait on the form with Assert.True(WaitFor(...)). When a check fails, the output only says "expected True, got False", not what the form actually showed. Failures should report the expected value next to the shown value. Separately, the fixture's folder should be the directory of the test assembly itself, not the app domain's base directory.

Right now the tests poll the form through FormFixture.WaitFor and wrap that in Assert.True. WaitFor gives back only a bool, so a timeout tells me the condition was false and nothing about what the status label or text box held. I'll add a generic helper on the fixture. It polls until Equals(expected, Ui(shown)) holds, then runs Assert.Equal on a fresh read. Because the read goes through Ui, it stays on the form's thread. On failure xUnit then prints both values. The second read can race with a late update, but that only matters in the failure case. I keep a default of 20 seconds, and callers can pass their own timeout.

The serial test moves to this helper. For the speed numeric I compare its Text against "1500" rather than its decimal Value, so both checks are string comparisons. Folder changes to Path.GetDirectoryName of the assembly location, probably so that files resolve next to the test DLL even if the base directory differs.